The public TNEF date-parts structure names its fields differently from the code that consumes it: its year, month, day, hour, minute and second fields are capitalised, while the consuming code probably expects lowercase names. That mismatch keeps the project from building cleanly or reading consistently. The fields should use lowercase names, and TNEF start and end dates must still decode exactly as before.

Today TnefDateParts exposes Year, Month, DayOfWeek, Day, Hour, Minute and Second as shorts. The TNEF reader fills startTime and endTime by copying raw bytes into unmanaged memory and calling Marshal.PtrToStructure. When Day is greater than zero it decrements it. I want to rename the fields to year, month, day, hour, minute and second, and leave DayOfWeek as it is. Marshalling into a sequential struct depends on field order and types, not on names. So as long as I keep the declaration order and the short type untouched, the byte layout read from the TNEF buffer stays the same. Reordering or retyping anything while renaming would silently corrupt dates.

In this file the only uses to update are the two day checks and decrements, one for the start time and one for the end time. Other code that reads these fields, probably where a DateTime is built from the parts, also has to switch to the new names. Because the struct is public, any outside caller will need the same update. I'll search the whole project for the old names. A test should decode a TNEF appointment with known start and end dates and check every component. It should also check that day is decremented only when it is positive, so a zero day stays zero.